The UI tests for the Oracle outline manager need two fixes. Nothing checks that the status bar stays docked at the bottom of the main form, so a layout regression there would go unnoticed. The session-switch test also selects the ORCL10 tab's radio button before clicking it, which muddies what the test actually exercises. The status bar's docking should be asserted, and switching back should depend on the click alone.

The status-bar test looks up the `ucOraStatusBar` inline and iterates its first child's controls to hook `TextChanged`, recording label text as sessions are created. It never checks where the bar sits. I'll store the found bar in a local so I can assert that its parent's `Dock` is `DockStyle.Bottom` before using it, then loop over `lBar.Controls[0].Controls` as before. Asserting on `lBar.Parent` assumes the bar is hosted in a container that does the docking, which is probably how the form lays it out. That is worth confirming, because if the bar is docked directly the assertion needs to target `lBar.Dock` instead. Placing the check before the handlers attach keeps it independent of the session work that follows.

In the tab-switch test, calling `Select()` on the radio button before `PerformClick()` gives it focus, and on a `RadioButton` that may already check it. That hides whether `PerformClick` alone triggers the switch to ORCL10. I'll drop the `Select()` call so the `WaitUntil` on ORCL10's outlines depends only on the click. If that wait then times out, it points to a real bug in how the click is handled.